The two raycast length constants in PlayerController are called bottomColliderCheck1 and bottomColliderCheck2. The names say nothing about what each distance is for, which makes the ground and mid-layer checks hard to read or tune. They should get descriptive names, and ground detection and mid-layer detection must behave exactly as they do now.

Right now IsGroundDownSide casts a ray from transform.localPosition along -transform.up for bottomColliderCheck1 (1.5f) against groundLayer. IsMiddleAvailable casts the same ray for bottomColliderCheck2 (4f) against the mid mask. The numeric suffixes hide the fact that one is the short ground-contact probe and the other is the longer probe for a Mid platform below. Anyone adjusting jump or drop feel has to trace the call sites to find out which is which. I'll rename them to groundCheckDistance and midCheckDistance after their single uses. That is better than adding a comment, because the meaning then shows wherever the constant appears.

This is a pure rename. The values, the ray origin, the direction and the layer masks all stay the same, so behaviour should not change. These are private consts, so nothing outside the class can reference them. I only need to update the two Raycast calls and should search the class for any other use of the old names. Existing movement and landing behaviour is the check: the player still lands at the same height and still detects a mid platform within the same range.